The hearts flow test only covers the happy path: it grants 1000 coins before opening GetMoreLives and then buys the hearts. The case where the player can't afford the 900-coin refill is not checked. In that case the buy button should open the bank without touching the hearts, and GetMoreLives should come back when the bank closes. The test should pin that fallback down so a broken shop redirect doesn't go unnoticed.

Right now the test removes one heart, then calls AddRewardCoins(1000, CurrencySource.None) straight away and records Coins. Opening the hearts button then shows GetMoreLives with a price label of "900", and clicking BuyMoreButton refills the hearts. Because coins are topped up first, the insufficient-funds branch of that button never runs. The test name and the comment above it only describe the purchase.

I want to exercise both branches in one sequence. That avoids repeating the farm entry and intro in a separate test. After removing the heart, I assert Coins < 900 so the starting balance really is too low. This guard matters because the test only means something if the player starts short. Then I open GetMoreLives, check the price, and click buy. The BankPopup window should become visible and GetHearts() should still be 4, so no heart is granted and presumably no coins are taken. I close the bank through its CloseButton and run a few frames.

Next I add the 1000 coins, snapshot Coins, and assert that the GetMoreLives window is visible again. That pins down the "comes back when the bank closes" behaviour. The existing purchase assertions then continue unchanged from the second BuyMoreButton click. I rename the test and update its comment to mention the bank path. The assertion on exactly 4 hearts assumes the usual maximum of 5. I should probably confirm that against GameController before relying on it.